Two ball-collision bugs in the physics need fixing. When two balls both lie within the cue ball's next movement step, it can resolve against the farther one and pass into the nearer one. And two balls rolling toward each other diagonally do not reliably meet and bounce back. Collisions should hit the first ball actually reached, and head-on balls should rebound. Tests should cover both cases.

In BallTrigger, the step-ahead collision search solves a quadratic for each other ball and accepts any root with time between 0 and 1. It never compares that root against minTime, so minBall ends up as whichever candidate is checked last, not the earliest hit. The fix is to also require time < minTime, so only the nearest contact in the step is kept. In the trigger paths, the check that decides which moving ball drives the collision compares this ball's squared speed (x² + z²) against the other ball's x² × z². That product is meaningless: on a diagonal it gives odd results, and it is zero whenever either axis is zero. It should be the sum x² + z², the same form as the left side. Both trigger branches carry the same expression, so I'm fixing both.

For tests, I place ball 2 just behind ball 1 and beside the cue ball's path so that both fall within one step. I then assert that the cue ball stops near one diameter short of ball 1's position. I also roll two balls at each other along the diagonal and assert that after a short run their x velocities have reversed.